Two race tests repeat the same setup step by step. Both answer the start line's question at 4 seconds, pick a wrong lane, then land there three times in the jetpack section. One of them checks that three failed landings let the player through, and the other checks the same after another racer disconnects. Keeping two copies risks them drifting apart when the jetpack section changes, so the shared sequence should be written once.

In this test class, ThreeFailedLandingsLetThePlayerThroughToTheNextSection calls Race() and then runs a sequence. It calls AskedAt(4f), works out wrongLane as (Answer(true) + 1) % 4, and loops three times, each time stepping the engine by one second and calling Land(wrongLane, 6f, 12f). The disconnect test runs the same lines word for word after Race("GraceSpeed"), the disconnect, and waiting for GraceSpeed's avatar to go null. Then it asserts that the racer is at Ahead + 40f. I will pull the sequence into a static helper with a short summary comment.

Race() stays out of the helper, because the two tests start the race in different ways. Race() with no arguments in one, Race("GraceSpeed") in the other, and the second also needs its disconnect steps between the start and the landings. The helper begins at the question, so each test keeps its own setup and assertions unchanged. There is no change to behaviour, so no new test is needed. Both existing tests should pass exactly as before, since their steps run in the same order.